The Encode and Decode methods in the BraraVik.Security substitution helper carry clutter: each copies its input into a redundant local and builds a throwaway string for every character before appending it. I want both loops simplified so they are easier to read, with output identical to what they produce today.

Encode URL-encodes its input, then walks each character, finds its index with FromString, adds Offset, wraps by subtracting Length when the result reaches Length, and appends Characters[k]. Decode does the same with the offset subtracted, wrapping by adding Length when the result goes below zero, and URL-decodes at the end. In both, the input is first copied into a local called crypto, which only aliases str. Each character is also turned into a temporary string s before it is appended.

I'm dropping the alias and indexing str directly. Since Encode reassigns str before the copy, reading str in the loop still sees the URL-encoded text. I'm also appending Characters[k] straight to strOut. For a character or string element, string concatenation gives the same result as calling ToString first. The offset arithmetic, the wrap conditions and the URL encode and decode steps stay as they are. A round-trip test, where Decode(Encode(x)) equals x, plus a test that fixes the exact encoded output for one known input, would show that behaviour is unchanged.